When graphics settings are applied from the title screen's Graphics menu, they should survive a scene reload. Right now there is no check that, after the TitleScreen scene loads again and its menu is rebuilt, the Graphics panel still shows the applied shadow quality and target FPS. There is also no check that pressing Apply again leaves the stored options unchanged and keeps the frame rate at 60. A rebuilt menu could quietly reset a player's choices to defaults, and nothing would catch it.

The existing graphics test opens the title screen's Graphics panel, clicks the shadow, target-FPS and apply items, and asserts Quality.Medium, "SixtyFPS" and the fullscreen toggle. All of that happens in a single menu instance. It never asks what happens when a fresh scene builds a new menu. Each scene probably constructs its own menu objects, and a fresh GraphicsShaodwQuality or GraphicsTargetFPS may start from defaults instead of reading the stored options. If so, pressing Apply on the new panel would write those defaults back over the player's saved choices. I want a test that exercises that path, not a change to production code at this point.

The test applies the settings in the first title menu and records the PlayerPrefs string under OptionsKey. It keeps a reference to the panel's parent and then reloads TitleScreen through Calratec.ISceneLoader. It waits with Game.RunUntil for that old parent to be destroyed and for Game.Scene to read "TitleScreen". I wait for both conditions so that I don't pick up the old menu by mistake. The new panel is found through the TitleScreenBootstrap object, which needs the Assets.Beldetra.IoC.Context import. The Object alias is needed so that FindObjectOfType resolves to UnityEngine.Object. Apply is pressed without touching the other items, since that is the risky case of writing back whatever the rebuilt menu holds.

The assertions pin four things after the reload. The shadow item still reads Medium. The FPS item still shows "SixtyFPS". The stored options string is byte-for-byte the one saved earlier. Application.targetFrameRate is 60. Game.AssertNoExceptions ends the existing test and ends the new one as well, so errors during teardown or rebuild also surface. The wait uses a limit of 900; whether that is enough for a scene load still needs a look.